The fixture openings editor shows its inputs and actions even when no fixture that can take openings is selected. The view should be able to hide or disable the openings editor in that case, so users are not offered edits that cannot apply to anything.

FixtureOpeningsViewModel keeps a fixtureId for the fixture it edits, plus observable text fields such as Name, Offset, Width and Travel, an Error message, and IsHinged and IsExtended derived from Kind. Nothing tells the view whether a fixture is loaded at all. When fixtureId is null, the editor still looks usable. I want a single bindable flag that is true only when fixtureId is not null. Deriving it from fixtureId keeps one source of truth, which is better than a separate stored boolean that could fall out of step.

Because IsAvailable is a computed property, whatever code sets or clears fixtureId probably has to raise property-changed for it, or the binding will go stale. I need to check every place that assigns fixtureId. The XAML then needs to bind visibility or IsEnabled to the flag. A test should check that IsAvailable is false before any fixture is selected, becomes true once one is, and that a change notification fires when the selection is cleared.